Two problems in the Kataster screen. When the date text contains slashes, as it does under some cultures, the daily database backup does not end up as a single file in the backup folder. Also, deleting a plant or sub-plant on the data entry tab silently discards unsaved edits to the other plants. The backup should work under every culture, and unsaved edits should be offered for saving before a delete.

The daily backup builds its file name from DateTime.Now.ToString(). It replaces dots and colons with underscores and spaces with double underscores. Slashes are left alone. Under a culture like the invariant one, the date reads 12/17/2026, so the name passed to Path.Combine with GlobalAppData.BackupFilePath contains directory separators. The copy then points into subfolders that probably do not exist, instead of landing as one file in the backup folder. I'll add a slash-to-underscore replacement next to the others. That keeps the existing naming scheme for dot-dated cultures unchanged. A culture-independent format string would be cleaner, but it would change how existing backup names look. The test sets CurrentCulture to invariant, sets the stored bDate to yesterday, creates the view model, and asserts exactly one file in BackupFilePath. It restores the culture afterwards.

The delete branch for SelectedMainTab == 0 probably reloads AnlagenList from the database afterwards, so any edit not yet saved is lost. Before the sub-tab handling, I'll ask the same Yes/No question the site switch appears to use. If AnlagenChanged is set and the user agrees, I'll await _dataService.saveAll(AnlagenList) and clear AnlagenChanged and DataChanged. If the user declines, the delete goes ahead as before. The existing delete test should change the selected plant's Bezeichnung without saving, then run the delete. It should assert that the remaining plant still carries the new name, which assumes the test dialog answers yes.